When two people's birth details are combined into one chart, the war-time (daylight-saving) minutes of both people come out wrong. Each person's minute field gets that person's war-time hour instead. Any birth recorded with a war-time correction therefore gets a wrong time adjustment, which skews the matching chart. Both minute fields should carry the entered minutes.

In the code that copies the first and second persons' birthdata into chartData, MWarTimeMin is set from bdfirst.WarTimeHour and FWarTimeMin from bdSecond.WarTimeHour. It looks like a copy-paste slip from the line just above each one. The result is that the minute component repeats the hour. A correction of, say, one hour and zero minutes is sent as one hour and one minute, and any nonzero minutes the user entered are lost. The fix is to read WarTimeMin from each source object. The neighbouring fields, such as WarTimeHour, WartimeSign and ayanmasa, already map field to field, so this just brings the two lines into line with them.

The defect only shows up when the war-time hour differs from the minutes. It does not show up when both are zero, so it is easy to miss. A test should fill the two birthdata records with distinct hour and minute values and check that chartData carries each one through separately, for both the M and F sides.